Two reader helpers in the database helper class misbehave. The plain connection overload of ExecuteReaderWithParameters opens its reader on an internal copy of the caller's connection, and that copy is never closed. Every call leaves a connection open, even after the caller closes the reader or when the call fails. The transaction overload also runs its query on a separate copy of the connection with no transaction, so it can miss uncommitted work in the caller's transaction. Readers must release their connection when closed, and transactional reads must run inside the transaction they were given.

In the connection overload, ExecuteReaderWithParameters builds closeCn from the caller's connection. It prepares the command on closeCn with no transaction and calls ExecuteReader with no behavior flag. The finally block closes only the caller's conn, and only when it is not already closed. The comment there says closeCn "stays open", but nothing ever closes it. Closing the returned reader leaves closeCn open. If ExecuteReader throws, closeCn is also left open, and since it is declared inside the try, the finally block cannot reach it at all.

My fix is to pass CommandBehavior.CloseConnection, so closing the reader closes closeCn. That keeps the existing design: the caller's connection is still closed, and the reader outlives the method on its own connection. To cover failures, I move the closeCn declaration above the try, initialise it to null, and close it in the finally block when dr is null and closeCn is not null. When a reader is returned, the reader owns the connection. I also update the comment. The alternative of closing closeCn in finally every time would break any reader handed back to the caller.

The transaction overload has the deeper problem. It copies the transaction's connection string onto a fresh connection and passes null for the transaction. The command therefore runs outside trans and cannot see that transaction's uncommitted changes. Depending on locking, it could even block against them. The right fix is to drop the copy and create the command from trans.Connection, passing trans to PrepareCommand. I leave ExecuteReader there without CloseConnection, because the transaction's connection belongs to the caller and must stay open until commit or rollback. I should check that nothing later in that method closes conn, and that callers there don't rely on the old outside-the-transaction behaviour.

Tests should pin down three things. After the caller closes the reader from the connection overload, the underlying connection is closed. A failing command leaves no connection open. A read through the transaction overload sees a row inserted earlier in the same uncommitted transaction, and the transaction's connection is still open afterwards.